Comparing two revisions that both live in temporary files does not work. The compare control cannot be opened when two compared items share the same item type. Both temp-file revisions should open side by side, show their differences, and both be watched for changes on disk.

FileChangeTracker keeps write times in documentsActualInfo, a dictionary keyed by ComparedItemType. InitializeDocumentsTracking calls Add for every significant compared file, so a second item of the same type, such as two TempFile revisions, throws on the duplicate key while the control is being built. Even without the throw, one timestamp per type could not tell the two files apart when checking for outside changes. I will key the dictionary by file.File instead, both where entries are added and where the check looks them up. The path is what is actually on disk, so it is the natural identity. Comparing the same path twice would still collide on Add. That case probably needs a separate look, but it is not the one being fixed here.

To test this, the test host needs a way to open explicit ComparedFile instances, so I am adding an Open overload that takes them, and the existing path-based Open will delegate to it. The test should compare two TempFile revisions, named r1 and r2. It should check that the control opens with the document name "r1 - r2" and that the first unit reports the modified line.